The text formatting code converts between typographic points and WPF units using a literal 96 that is repeated in many places. This spreads the meaning of a WPF unit through the code and risks drift if one site is changed and others are not. Every point/WPF-unit conversion should rely on one shared definition of the WPF units-per-inch value, with behaviour unchanged.

In this helper, FontSize and FirstLineIndent are stored in points. They are turned into WPF units by multiplying by 96 and dividing by 72 before being set through helper.SetValue for TextElement.FontSizeProperty and Paragraph.TextIndentProperty. The same inline 96/72 and 72/96 arithmetic also appears in the format dialog preview, in the selection wrapper's font size, line height and indent getters and setters, and in the inline/paragraph format code, and a literal 96 appears in the GDI renderer's millimetres-per-unit constant. I want all of them to use WpfRenderer.DPI so the meaning lives in one place. A local constant per file would leave the duplication in place.

WpfRenderer.DPI has to be a compile-time constant, because MM_PER_WPF_UNIT is a const. It should be 96, or the values will change. I also need to check its numeric type. In places like FontSize * WpfRenderer.DPI / 72, an integer type combined with a nullable double still gives double math. An integer 72 divided by an integer constant elsewhere would truncate, so I should look at every divisor site. Tests should confirm that a round trip from points to WPF units and back is unchanged, for example that 12 pt maps to 16 units.